Several private resolver methods in GetMatchingTasksAction build a result into a local variable and return that variable on the very next line. The affected methods are the substring task lookup, the form text, double, long and file field resolvers. The extra variable adds nothing and triggers the IDE's "return directly" inspection, which adds noise to warning lists. I want these methods to return their computed collections directly. Behaviour, result types and ordering of operations must stay the same, so that search results are unaffected and the code reads more cleanly.

Today ResolveTasksBySubstringAsync, ResolveFormTextFieldValuesAsync (or whichever method groups textFieldMatches), ResolveFormDoubleFieldValuesAsync, ResolveFormLongFieldValuesAsync and ResolveFormFileFieldValuesAsync all share one shape. They each end with a single expression whose value goes into a local named tasks or modelResults, and the next statement returns that local. The expressions are an awaited EF query projected and materialised with ToHashSet, LINQ query comprehensions over a dictionary closed with ToList, and a Select with ToHashSet over grouped file matches. Nothing reads the local between the assignment and the return. It is pure ceremony, and analyzers flag it.

The fix is mechanical. I turn each assignment into a return of the same expression and delete the trailing return statement. The expression text stays unchanged, including the await placement, the Include calls, the EF.Functions.Like filter, the setting of IsIdentitySubstringMatch inside the projection lambda, and the final ToList or ToHashSet. Because of that, evaluation stays eager and the declared return types (HashSet, List, ISet) still match exactly what each expression yields. The HashSet returned where ISet is declared is still an implicit reference conversion, so the compiler accepts it.

I could go further and turn some of these methods into expression-bodied members. I decide against that, because every method except ResolveTasksBySubstringAsync has earlier statements: queries, filtering, and building resultsByRevisionValueName or resultsByTask. An expression body would mean folding those in and hurting readability. Another option is to suppress the inspection, but the edit is trivial and clearly better. I also leave the methods that already return directly, or that do real work after computing a result, as they are.

The edge cases are about precedence and awaiting. In ResolveTasksBySubstringAsync the awaited query sits in parentheses before the projection continues. Returning that whole expression keeps the same grouping, so the await still happens before the in-memory Select. The query-syntax expressions are already parenthesised before ToList, so putting return in front changes nothing. Only indentation of the continuation lines may look off, and that is cosmetic. I should check that no later line in any method referenced tasks or modelResults. From what the methods do, probably none did, since the return was the only use.

Nothing outside these methods needs to change. Callers get identical values. Other files in the same cleanup may get the same treatment, but they do not depend on this one. The build has to stay free of new warnings, and the method signatures must not move.

For testing, existing search tests are the right safety net. A test should pin that a substring query over task names returns models flagged IsIdentitySubstringMatch. It should also pin that text, number and file field matches are still grouped per Id, with the same counts and snippet content, including the "About … tasks with forms" description for multi-match groups. If these pass before and after, the refactor is behaviour-preserving.